The partial-class files for ESPSeabedImplAccessor have numeric suffixes such as .3, .5 and .9. Those names say nothing about what each file holds, so finding the head-factor conditions or the catalog-data conditions means opening files one at a time. The files should get names that describe their contents. Every cross-reference in the constants file ("Used in ..." comments over ATTRIBUTE_NAMES, ENTITY_NAMES, ESPCatalogDataSeabed, ESPSeabed, InfrastructureConstants, Resources and TABLE_ALIASES) should then point at the new names, so readers tracing a constant land in the right place. No behaviour should change.

The constants file in Velroren.Production.Engineering.Model.StandardDomain groups its string constants into partial static classes. Each group carries a comment saying which source files use it. Several of those comments point at ESPSeabedImplAccessor.3.cs, .5.cs or .9.cs. Those names exist today, so the comments are correct, but they tell a reader nothing. Once I rename the ESPSeabedImplAccessor partial files after what they contain, the comments would name files that no longer exist.

From the constants each file pulls in, I can tell what the files cover. The .5 file uses HEADFACTOR, the ESP entity and table alias, and probably the min-flow-rate conditions, so I name it HeadFactorToMinFlowRateConditions. The .3 file uses ATTR_CATEGORY, ATTR_CATALOGDATA and QueryParameterNamePrefix, so I name it CatalogDataToDiameterConditions. The .9 file is referenced from the Resources group, and I take it to hold the concrete subtype names, so I name it ConcreteSubtypeNames. The "To" names describe a range of members, since each file probably holds a run of condition methods in order. I could split the files further, one concern per file, but that moves code around. This change only renames files, and the constant usages stay the same.

The comments look like the output of a tool that scans for usages. Regenerating them would be the cleanest route, but I edit the file by hand to match the tool's wording exactly. The Resources comment lists several files and ends with "and others". Only the ESPSeabedImplAccessor entry in it changes. EngineSettingsHelper.cs, GaugeSeabedImplAccessor.cs and ModelItemSeabedImplAccessor.ImplLifecycle.cs stay, in the same order. The constant names and values stay exactly as they are, because the change is comments only.

Other work comes with this. The ESPSeabedImplAccessor partial files themselves get renamed on disk, and any project file that lists them explicitly needs a look. I also still need to check whether any other comment or doc in the solution refers to the numbered names. A search for "ESPSeabedImplAccessor." followed by a digit should find them.

There is no runtime behaviour to test. The checks that matter are that the solution still builds and that every file named in these "Used in" comments exists. If the generator that writes these comments is run again, it should produce no further changes. That would show the hand edits match its output.